In the test level, people's bodies don't move under their own gaits. Walking and running clips should carry a person at their own speeds, and clips like waving, aiming or being scared should keep them still. Today runs look wrong, and the host's expected positions in its output need to reflect the real gait speeds.

Right now the test level's Person builds a Body with a bare Animator, so no gait clip moves anyone. Positions come out of the navigation agent alone, and a running civilian or a walking prisoner covers ground at a speed the clip never sets. I'm giving the Animator per-State clip speeds: one speed for every walking gait and a faster one for the running gaits, with every other State still. The panic path needs the same root-motion speed that PrisonerBehaviour applies. Its loop also has to exit early when death turns the agent off, rather than ending because a condition failed.

With the new speeds, the level's starting spots shift. Walker now starts at z 44 and the civilian's panic point moves out to x -35, so the scripted host run lands on different positions. This host test should pin the new lines: Walker at (-6.0, 0.0, 52.0), Civilian at (-26.4, 0.0, 52.0) still RUNNING, and Shooter at (12.0, 0.0, 55.9). The unknown-command, missing-name and cash lines stay as they are.